In the test setup that prepares the MsgBoxDialog prefab, the code that walks a slash-separated path, creates any missing RectTransform children and attaches a component is written inline. It should reuse the shared child-building helper so the test fixtures don't carry duplicate setup logic.

Right now the setup loads "Prefab/Ui/MsgBoxDialog" and, for each of the five paths ("CaptionText", "MsgText", "Question/YesButton", "Question/NoButton", "Confirm/OkButton"), splits on '/' and finds or creates each segment as a RectTransform child with SetParent(parent, false). It then adds Button when the path ends in "Button", otherwise TextLocalizer, and finally adds IfMsgBox to the prefab. The same walk probably already exists as a static Child(Transform, string, Type) helper on StartJobTest. Calling that helper is simpler than pulling out a new local helper, and the loop body becomes a single statement.

Before relying on it, I still need to check that StartJobTest.Child behaves the same way. It should reuse existing children rather than duplicate them, create RectTransforms with worldPositionStays false, and add exactly the given component type to the leaf. Shared parents such as "Question" must be reused by both YesButton and NoButton. If the helper's signature or visibility doesn't fit, it needs adjusting in its own file. The existing tests that use this prefab should still pass unchanged, with each path resolving to a leaf carrying the expected component.